The OTA_HotelResNotifRQ root class in the WSAlmeVoCloud proxy has an empty body. A reservation notification therefore serializes with no reservations and no header attributes. It needs to carry the reservation payload and the standard OTA echo token, timestamp, version and reservation status so the cloud service accepts it.

Right now OTA_HotelResNotifRQ is only a partial class with its XmlRoot in the OTA 2003/05 namespace and no members. Serializing it gives an empty root element. I'll add a HotelReservations element typed HotelReservationsType, plus the attributes EchoToken, TimeStamp, Version (decimal) and ResStatus (TransactionActionType). The nested types are being split into their own partial classes alongside this one, for example HotelReservationsTypeHotelReservation and HotelReservationsIDsType. This class just needs to reference them.

ResStatus is optional, so I'll pair it with an XmlIgnore ResStatusSpecified flag. That matches the pattern the sibling classes use, and it keeps the attribute out of the output unless a caller sets the flag. TimeStamp and Version have no Specified flag, so they are always written. Callers have to set them, or the defaults go out. HotelReservationsType itself still needs checking, to confirm it exists with the HotelReservation array. A test should round-trip a request and check that ResStatus is omitted when ResStatusSpecified is false and written when it is true.